Opening the inter-satellite link form (frmISLink) and picking an antenna type shows a picture from Data\Images under the application folder. While any antenna picture is on screen, that .bmp file under Data\Images stays locked, so it cannot be replaced, edited or deleted until the application closes. The transmit and receive antenna pictures should still appear exactly as they do now, but showing them should no longer hold the image files open. The RF uplink and downlink forms show the same antenna images and should behave the same way.

In frmISLink, the transmit side sets picTA.Image from .antTypeID, and the receive side sets picRA.Image the same way. Each Case from 0 to 6 builds a new System.Drawing.Bitmap straight from a path made of My.Application.Info.DirectoryPath plus "\Data\Images\ant_<type>.bmp". The transmit block only runs for an ISLMW link, and neither block runs for Ant_A_H_Curve.

The lock comes from how GDI+ treats a Bitmap built from a file name. It keeps the file open for the whole life of the image, because it may read pixel data lazily. Each picture box holds its Bitmap until the next one replaces it, so the file stays locked the whole time. The next pick may open the same or another file, so at least one antenna image is probably always locked while the form is up.

My fix is to read the whole file with System.IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the Bitmap from that stream. The file handle is closed as soon as ReadAllBytes returns, and the Bitmap depends only on memory. I did not choose Image.FromFile, because it locks the file the same way. I also did not open a FileStream in a Using block and build from that. A stream-backed Bitmap needs its stream to stay open, so closing it would break the image later. Loading into a temporary Bitmap, copying it and disposing the temporary would also free the file, but it costs an extra decode and copy. It can also change the pixel format. The MemoryStream is kept alive by the Bitmap and is collected with it, which is what GDI+ needs. It fits on one line per Case, so all fourteen sites change the same way.

A missing file still throws, but the error now comes from ReadAllBytes as a FileNotFoundException instead of from the Bitmap constructor. Any caller that catches this by exception type probably needs a look. The conditions that decide whether a picture is loaded stay as they are, including the ISLMW check and the Ant_A_H_Curve skip. So does the mapping from each Case value to each file name.

The same pattern sits in frmRFDownlink on imgSatAntType and in frmRFUplink on imgStaAntType, loading the same set of files, so those get the same edit. Otherwise the lock would just move to another form. Their comments say the Bitmap constructor throws when the file is missing. After the change the exception comes from the read instead, but the comments still roughly hold. frmDisplayCoverage saves picDisplay.Image to a file named with .bmp, but calls Save with no format. Once images may come from streams, I would rather state ImageFormat.Bmp outright than rely on the image's raw format, so the output really is a bitmap. I should also search the project for any other New Bitmap or Image.FromFile that takes a path.

A test should show an antenna type on each side of frmISLink and then confirm the matching .bmp can be opened for writing or deleted while the form is still open. It should also check that the picture's size and pixels match the file. A second case should remove one image file and confirm the form surfaces a FileNotFoundException rather than failing in some other way. A last check should save from frmDisplayCoverage and confirm the file has a BMP header.